Loading an artist into the management form can make it look as if the user has unsaved edits, even though nothing was typed. This probably affects both the fixed artist fields and the link and song rows. Programmatic loads should leave the form clean, while real edits should still mark it dirty and update the row values right away.

Dirty tracking works by subscribing to each TextBox's TextChanged event. The fixed inputs (_artistName, _artistSlug, _artistTagline, _artistBio, _artistGenres, _artistLocation) get a handler in the management setup. The link and song rows get theirs in ArtistInput, which also forwards the text to its changed callback. Every handler skips marking dirty while _settingArtist is true. My suspicion is that TextChanged is not raised at the moment Text is assigned but some time afterwards. If so, the load code clears _settingArtist before the events fire, and the guard is bypassed. Whether that delay really happens needs a check against the Avalonia version in use. Either way, a synchronous notification removes the doubt.

So I subscribe to PropertyChanged and act only when e.Property is TextBox.TextProperty. That fires synchronously inside the setter. The guard then sees the correct flag, and ArtistInput's changed callback receives the new value immediately. The other controls already use IsCheckedChanged and SelectionChanged and I leave them as they are. A headless test should load an artist, assert the form is not dirty, then edit a field and assert it is.